The `VA` alias for the `LANRITEC.Import.ExcelAutoShapes.Conversion` namespace appears in more than one source file. It makes the `FlowChartStrategy` switch harder to read than it needs to be. I want the alias gone and the conversion namespace referred to consistently, with no change in behavior.

Right now the file declares `using VA = LANRITEC.Import.ExcelAutoShapes.Conversion;` and uses it only for the two case labels in the switch on `Conversion.Preferences.Strategy`. Those labels are `VA.Preferences.FlowChartStrategy.AutoShapeType_msoShapeFlowchart`, which yields 10, and `VA.Preferences.FlowChartStrategy.ABeam`, which yields 1. The switch expression already spells out `Conversion.` directly, so one statement uses two names for the same namespace. The file is in `LANRITEC.Import.ExcelAutoShapes`, so `Conversion` resolves without an alias. I'll write the case labels as `Conversion.Preferences.FlowChartStrategy...` to match the switch expression.

Removing the alias directive could break other spots that use `VA.`. I need to search this file for any other uses first. The other file in the conversion namespace also declares `VA`, so its alias goes too, along with any uses there. One possible trap is a member or type named `Conversion` that shadows the namespace, which would send the new labels somewhere else. The switch already compiles with `Conversion.Preferences.Strategy`, so that probably doesn't happen. A test should confirm the method still returns 10, 1 and the default value for each strategy.